An image column in an EvreRex list shows the wrong picture. Once a row with a numeric value has been drawn, a later row with no data, or with non-numeric data, repeats that earlier row's image. Each row should show only what its own data selects.

Right now ItemStyleImage.Draw writes Convert.ToInt32(rowItem.Data) into the style's ImageIndex property whenever the data is numeric. The style is shared by every row, so the index stays behind after each paint. A following row with null or non-numeric data then passes the -1 check and draws the previous row's image. The setter also raises no PropertyChanged, and its comment justifies that by this per-paint write.

I'll compute the index in a local, starting from this.ImageIndex, and override it only from numeric data. The -1 check, the list and count checks, and the draw then use that local. Resetting the property after drawing would still change shared state during a paint, and an exception would leave it changed. The setter comment should drop the per-paint reason. The rounding and overflow notes stay as they are. A test should draw a row with Data = 0 and then an empty row into the same bitmap, and assert that the centre pixel is not the red dot.